When a saved retain view exists for a hypercube and ELR, but none of its saved dimensions match the current dimension/domain arcs, the method returns an empty dictionary. The dimensions then vanish from the view. In that case the current arcs should be kept unchanged.

The method applies the dimension and member order saved in `retainViewImport` for a hypercube and ELR. It converts the saved ids to hrefs and builds `dimdomlstretain`. It already falls back to returning `dimDomArcs` unchanged when `HypercubeDetails` is null, and, going by the comment, when the first dimension has no members. But when the saved details exist and nothing in them matches the incoming arcs, it returns the empty `dimdomlstretain`. The saved view is probably stale, for example after dimensions are renamed or re-imported. That wipes out every dimension instead of just not reordering them.

The smallest fix is to return `dimDomArcs` whenever `dimdomlstretain` ends up empty. That matches the other fallbacks. A partial match is still returned as-is. I'm leaving that alone, and the rule that the first duplicate dimension is kept stays as it is. I'll update the header comment so it no longer promises an empty dictionary. Callers that relied on getting an empty result probably need a look. A test should check that non-matching saved details give back the original dictionary.